The quote pages set each grid column's edit kind with many overlapping names for the same thing: numeric columns use Float, FloatNumber, Double, Numeric, Decimal, BoundNum or TextNumber; text columns use String, Edit, EditBox or TextString; date columns use Date or IsDateTime. Which name a page uses depends only on who wrote it. This is confusing, and it ties every page to a sprawling set of edit kinds. Each column should use one name per kind: one for text, one for numbers, one for date/time. Every grid must look and behave exactly as it does now.

This file builds the quote-detail grid, QueryGrid, column by column. It starts with the dynamic factor columns built from YZs, where any factor ending in "(MX)" or "(DX)" gets extra handling. After those come the fixed columns: prices before and after adjustment, amounts, spread rates, minimum prices, the settlement price, and a group of hidden bookkeeping fields. Every numeric column uses TEditType.Float and sets its precision through NumberDecimalPlace. That value comes from a few places: a literal, iXSWS, the larger of sCPBJMRXSWS and iXSWS, option BJU054, or the category setting XLXSBJFL_JSJXSWS. The remark, maintainer, material and flag columns use TEditType.String. The maintenance-time column uses TEditType.Date with DateTimeEditKind set to TDateTimeEditKinds.Time.

The problem is in the vocabulary, not in any one column. The neighbouring column helpers write the numeric kind as Float, FloatNumber, Double, Numeric, Decimal, BoundNum or TextNumber. They write the text kind as String, Edit, EditBox or TextString, and the date kind as Date or IsDateTime. As far as I can tell these are pure synonyms. Each helper that picks a numeric kind also sets NumberDecimalPlace, so precision is already carried by that property and not by the enum member. I am settling on three names: Number, Text and DateTime. Each column in this file moves to the matching one.

I could keep the old members as aliases, or map them in one central place, and leave the call sites alone. That would hide the problem rather than remove it. New code would go on picking whatever synonym the author liked. The only way to make the names line up is to change every call site to the canonical member. Probably the enum itself then drops the extra members, which turns any reference I miss into a compile error rather than a silent difference.

Nothing else in a column definition should move. Widths, ReadOnly, Visible, CalculateField, FilterColumn, header text and every NumberDecimalPlace rule stay exactly as they are. The XSTZJE, XSTZJG, XSZDXJ and similar page-parameter checks that set visibility and read-only state are also untouched. Integer-like fields such as XLXSBJDMX_XH and PX0 become Number, and their zero decimal places still keep them whole. Identifier-like fields such as XLXSBJDMX_ZDXJBJDID, WLID and XLXSBJDMX_JGFBZ stay on the text kind and do not become numeric. The maintenance-time column becomes DateTime but keeps its Time edit kind, so it should still show a time. This file sets that through DateTimeEditKind, while the other helpers use DateTimeEditKins. It is unclear why the two spellings differ, and this is not the place to change that.

The same substitution has to reach every grid-building file in the namespace. That includes the add-text, add-number and add-date helpers that insert into ColumnsEx on grdContentGrid or ContentGrid. After editing I will search the project for each retired member name and confirm none is left. Any library or script code that switches on the edit kind probably needs a look too.

For testing, the build must succeed with no old member referenced anywhere. Opening a quote should show each numeric column with the same decimal places as before: 2 for amounts, 3 for weights and stock, 6 for the adjustment percentages, and 8 for the hidden pre-adjustment minimum price. Editing one of the CalculateField columns should still trigger recalculation. Text columns should accept free text, and the maintenance time should still render as a time.